When scores are synced or updated to the leaderboard, each loop logs one record variable but passes a separately re-fetched, re-cast element to the coroutine. The object that is logged and the object that is sent should clearly be the same one, without the duplicate lookup and cast.

In both the sync loop and the update loop, a local `record` already exists and the `Debug.Log` line reads its `mode`, `level` and `total`. Yet `SyncScore` and `UpdateScore` are started with `records[i] as OnlineRecord`, which indexes the list and casts it a second time. The local was probably assigned from `records[i]` with the same cast, so behaviour likely matches today. Still, the duplication is noise, and if the two expressions ever drifted apart, the log would describe a different object than the one sent. That would make sync problems harder to trace.

I will pass `record` to both coroutines and keep the `i == records.Count-1` flag as it is. I still need to check how `record` is declared, to confirm it has the `OnlineRecord` type and the same null-on-failed-cast meaning. A test should check that each coroutine receives the same instance that was logged, and that only the last index sets the final flag.